Several scripts name local variables after the inherited gameObject property or use vague names like l and l2. In the shop's goods list this makes it unclear which object a line touches. Use descriptive local names so the code reads clearly, without changing behaviour.

In the loop over goods_list, each shop entry is instantiated from good_perfab under good_background. The result goes into a local called gameObject, which hides the MonoBehaviour's own gameObject property. The child's my_button then gets this_good and id from goods_list[i]. Every use inside the loop means the new entry, so it works. But a reader has to stop and check that it is not the manager's own object. I rename the local to good_object to match the cleanup elsewhere (row, data, players). A rename is better than dropping the local, because the instance is reached twice.

The risk with this kind of rename is a bare gameObject after it. That now binds silently to the component's own object instead of the new one. Here no such use follows in the loop. In the other scripts being renamed, every later reference needs a look. A check should show the shop still builds one entry per good, each with the right this_good and id.